Deleting from the red-black tree can leave it broken. Removing a black leaf skips any rebalancing. Removing a root that has a single child leaves the new root with a stale parent link, and the new root may be red. Later inserts and removes then misbehave. Removal should keep the tree valid.

In `remove`, the branch for a node with no children just detaches it from its parent and returns. That is fine for a red leaf. A black leaf, though, shortens the black height on one side, and nothing repairs that. `removeFix` already exists for the other deletion cases, so I call it here when `delnode.color == true` (black). I pass `null` as the replacing node and `delnode.parent` as its parent. I still need to check that `removeFix` accepts a null node together with an explicit parent.

The one-child root cases have the opposite problem. They set `delnode.parent = null`, which is harmless because the node is being discarded. The lifted child, however, still points at the deleted node, and it might be red. So I clear `root.parent` and paint the new root black. I do this for both the right-child and left-child branches. I prefer doing it directly over routing through `removeFix`, because a lone child of a root is just promoted.

Tests should cover three things. First, removing a black leaf and then removing again, with an in-order walk afterwards. Second and third, removing a root whose only child is on the right, and one whose only child is on the left, each followed by inserts that would trip over a stale parent link or a red root.